Several small helpers in the model layer store a value in a throwaway local variable only to return it on the next line. This happens in the locked backend wrappers and in the int and bool parsing getters. It adds noise without adding meaning. Tidy these so they return the result directly, with behaviour, locking and exceptions left exactly as they are.

BackLockRows and BackLockCall each take the back lock, call BackRows or BackCall, put the result in a local named rs, return it, and release the lock in a finally block. The parsing getters work the same way. After handling "true" and "false", they parse with int.Parse into ret or retval and return that value, or return whether it is nonzero. None of these locals is read anywhere else, so they add nothing. Returning the expression directly keeps the same order of evaluation. In the lock wrappers the call still runs inside the try, and the finally still releases the lock after the return value has been computed.

The edge cases stay as they are. int.Parse still throws FormatException on a value that is neither true, false nor a whole number, which the existing comment documents. Any nonzero number still maps to true. Existing tests should keep passing unchanged. If coverage is thin, a useful test would pin down that "true", "false", "0", a nonzero number and a malformed string behave as before, and that the lock is released even when BackRows throws.